The Isis tag settings helper is missing a few lookups that calling scanner code expects, so callers do not compile or need awkward casts. They need to check whether a value is supported when they hold only a numeric tag id. They also need to test whether a string value is in a tag's list, and to get string lists as arrays. The class should also stop being part of the public surface.

Today IsisTagSettings exposes IsValueSupported and ListContains only for an IsisTags enum and an int value. GetStringList returns a List<string>: a single-element list when the tag holds a string, and an empty list otherwise. Callers that carry raw tag ids or string values have no matching overload. Callers that expect string[] probably trip over the return type. I want an IsValueSupported(int tag_id, int value) that casts to IsisTags and reuses ListContains, and a ListContains(IsisTags, string) built on GetStringList. I am changing GetStringList to return string[] instead of adding a second method. That keeps one source of truth, and an array also fits extension helpers such as the SDK's Contains(this string[], ...). Any existing caller that used List-only members on the result still needs a look.

I am making the class internal because it is an implementation detail of the scanner. That only works if nothing public exposes it in a signature, so I need to check the Scanner members that return it. Edge cases are an unset tag, which gives an empty array so Contains is false, and a tag holding a non-string value, which is also empty. A cast tag_id that is not a defined enum value just finds nothing. Tests should pin these cases, plus a true result after a string or long is set.